The local variable that holds the Branch Explorer load start time is called `ini`. The name is cryptic and does not say what it stores. It should be renamed so readers can see that it holds the starting tick count for the calculation-time measurement. Behaviour must stay the same.

In the Branch Explorer load path, the code captures System.Environment.TickCount into a local named `ini` before the repository check and the layout work. Much later, inside the completion block, it subtracts that value from the current tick count to fill mBrExCalculationTime, which feeds the help hints. The comments already explain the purpose, but the name `ini` does not carry that meaning, and readers have to trace it across roughly a hundred lines to find out what it is. I am renaming it to `startTickCount`. That name says both that it is a starting point and that it is in TickCount units, not a DateTime or a Stopwatch.

I could switch to a Stopwatch instead, but that would change the measurement mechanism. This is meant to be a pure rename. The worked example in the comment near the subtraction mentions the old name, so I update it to match. The rest of the arithmetic and the wrap-around behaviour of TickCount stay as they are. No test is needed beyond confirming that the code builds and that the recorded time is still computed the same way.